Several dictation editing operations misbehave. A verbal comment started while the player is stopped reports failure and is never recorded as a comment. Cancelling such a comment keeps its audio. With looping moves enabled, "next/previous point" across index marks and verbal comments can jump to a point that wrapped around even though a nearer one lies ahead. Playing the instruction comment ignores the caller's choice. In Edit mode, a deleted instruction comment's file and name survive the save. The result should be correct return codes, no leftover audio or files, and moves to the truly nearest point.

When nothing is recording, starting a verbal comment stops the player, sets verbalCommentOnlyRecording and calls Rec, but drops its result, so the call always returns E_FAIL. Ending it calls Stop and also drops the result. Cancelling does nothing to that recording, so its audio stays in the dictation. I will pass through the results of Rec and Stop. For cancel I need a way to end the recording that keeps nothing: stop the control, set playerState to Stop, call Undo on the IRecControl and count a non-negative return as success. Then I move Position back to recordingInfo.StartPosition and push the duration and position updates so the UI matches. A test should check that the duration in memory and in the saved file is unchanged after a cancel, and that the comment list still holds exactly one entry.

The combined next/previous move picks Math.Min (or Math.Max going back) of the index-mark and verbal-comment candidates. With LoopMovePosition, one search may wrap and return a point behind the position, and Min picks it over a real point ahead. I want a helper that prefers the candidate that lies ahead (or behind when moving back) of the current Position. When both are on the same side, I fall back to Min or Max, which also covers the case where both have wrapped. A candidate equal to Position does not count as ahead. Tests: from 6000 the next point is 8000, from 2500 the previous point is 2000, and from 9000 the move wraps to 2000.

For the instruction comment, Edit mode clears only in-memory state, and commentFile stays set. So SaveFiles should delete that file and clear InstructionCommentName when there is nothing to save but commentFile still exists. EditDirect must also clear the name in the management file. The swap should follow commentPlay. ReleaseComObject should run only on real COM objects.